The turret's bullet speed depends on the frame rate at the moment it fires. Since the shot usually happens during slow motion, the same scene gives different bullet speeds on different machines. The scene's configured bullet speed should be the bullet's actual velocity, and the player's impulse needs retuning to match.

Right now Tourelle's Shoot sets the bullet velocity to _bulletSpeed times Time.deltaTime, and the scene sets _bulletSpeed to -1200. Velocity on a Rigidbody2D is already per second, so multiplying by one frame's delta makes the speed depend on the frame the shot lands on. That is meaningless for a one-time assignment. I'll assign _bulletSpeed directly and rescale the scene value to -20. At a typical 1/60 frame that is about what -1200 produced, so the intended feel probably stays the same. Keeping the multiply and just tuning the number is not an option: the variation is the real problem.

I'm doubling player._impulse from 0.6 to 1.2 in the same scene setup. I still need to check how the player applies that impulse, because the retune has to follow its actual scaling. The test should assert that the spawned "Balle" has velocity.x exactly equal to the turret's _bulletSpeed.